When an inlet is left unset in the configuration, a sequence row still offers tray S as if a single-can inlet were present. An unset inlet should enable no trays, so the tray list matches the inlets actually configured.

The tray visibility check in SequenceTrayOptionCollection switches on each configured inlet. Today InletTypes.Error falls through to the SingleCan case and returns true for TrayTypes.S. Error is what an unset inlet holds, so any unset inlet makes S visible. Once inlets one and two are set to, say, E7650 and E7016CA2, S still appears just because inlets three and four are unset. The fix is to drop Error from that case so it falls to whatever the switch does for unlisted inlets, probably false. I also need to update the class summary to say an unset inlet takes no tray. SequenceItem.ValidateTrayValue is meant to accept the same pairs, so it still needs a look to confirm it does not also accept S for an unset inlet.

A test should build a default configuration with inlets three and four unset and publish it. It should check that the row offers inlets One and Two, and that only S is offered while those inlets take S. After switching inlets one and two to E7650 and E7016CA2, S must vanish and exactly T, A, B, C, D, F and O remain. Setting inlet three to SingleCan should make both inlet Three and tray S visible again.